Several data-layer methods and the locals around them have names that are misspelled or misleading, and that makes the posting and unfollow code hard to read and search. The unfollow check is spelled "Borad". A follow-board save is told apart from its sibling only by a trailing "1". A repin-URL delete is called DeleteBoard. The account details fetched for auto-posting sit in a variable spelled "isAuotPost". I want these to have accurate, correctly spelled names that say what they do, with no change in behaviour, and the tests should keep passing under the new names.

In this file the board-unfollow routine looks up the account. It then asks Manager.UnfollowBoradIsLessOrNot, passing the account id, board id, pin count and follower count, whether the board qualifies for the path that checks followers. The doc comment above it repeats the misspelling. Elsewhere, after marking a pin as auto-posted, the code saves it through Manager.SaveFollowBoardSetting1(pin, true). The data layer's doc says this overload keeps the times already on the Board object, while SaveFollowBoardSetting stamps DateTime.Now. The "1" suffix tells a reader none of that. MakePostImage, the auto-pin method and the repin method each keep the result of GetAccountDetail in a local called isAuotPost. They read IsAutoPost, AccessToken, CsrfToken, SessionId and _Bparam from it. It is a whole account record, not a flag, so the name is both misspelled and misleading.

The cause is naming only. Nothing here misbehaves. The cost is that someone searching for "board" never finds "Borad", and a reader of the posting paths has to stop and work out what isAuotPost holds. The same problem runs through the data layer and its tests. DeleteBoard actually removes a row from repinurl. UpdateDateNextUpdateOn just reads the next update time. GetfollowedUsersGap returns a date. ReportNotFound returns a count. I rename all of these together so the data layer reads consistently.

I am doing a straight rename, not adding correctly named wrappers that forward to the old methods. Wrappers would leave two names for each operation and keep the typo alive in the public surface of Manager. A rename keeps one name, and the compiler finds every caller I miss. For the save method I want a name that says what sets it apart from SaveFollowBoardSetting, namely that it keeps the board's own timestamps. That is why I am choosing something like SaveFollowBoardWithOwnTimes over a generic "2" or "Alt" suffix. The doc comment on SaveFollowBoardSetting mentions the old name, so it changes with it. For the locals I use "account", because that is what GetAccountDetail returns and what CPin and the repin token copying expect. In MakePostImage the value is first read into pinInfo and then assigned to the local. I only rename that local and leave the flow as it is.

There are edge cases to check. Because these are compile-time names, any caller left behind breaks the build rather than failing quietly. Anything that looks methods up by string, such as reflection, logging keys or configuration, would not be caught that way. I still need to search the project for the old names as text, comments included. Locals are private to each method, so renaming them cannot affect anything outside.

Beyond this file, the Manager definitions change name. The method-description comments in the data layer change too, including the one that says DeleteBoard "despite the name" removes a repin URL. The row-mapper locals drPinImage and drBoards can become postImage and board while I am in there. Every test that calls the old names has to be updated as well.

The tests should hold behaviour fixed across the rename. For account acc and board "x1" with 4 followers, UnfollowBoardIsLessOrNot returns true with 11 pins and false with 10. After deleting "bob/cakes", the repin-URL list for the board keeps "alice/recipes" and "carl/pies". The next-update read returns the due time that was set. The followed-user date equals the CollectedOn of the saved record. The report count stays 1. If these pass unchanged apart from the names they call, the refactor has not moved any logic.